The last paid year-period text built for each parcel (year, a dash, then period) is wrong when the last paid period has two digits, such as 10 or 12. It should read, for example, "2023-12", just as single-digit periods already read "2023-4".

Right now A2218PredioCatastroConcatenaEjerPer is built from A284PredioUltimoEjericicioPagado formatted with StringUtil.Str at width 4 and A285PredioUltimoPeriodoPagado at width 1, with each part trimmed and joined by a dash. A width of 1 cannot hold a two-digit period. StringUtil.Str probably returns an overflow marker or a cut-down value in that case, so any parcel whose last paid period is 10 or higher gets a wrong text. The year part is fine at width 4.

The fix is to give the period width 2. StringUtil.Trim already strips the padding, so single-digit periods still come out as "2023-4". A null period still reads as 0 and gives "0-0", so the existing comment stays accurate. I am not changing the separator or the year formatting. A test should check three cases: a two-digit period such as 12 producing "2023-12", a period of 4 producing "2023-4", and the null/zero case producing "0-0".